The scene tests never check that the hero on the open map actually moves in response to player input. Ordinary play on that map depends on two paths: tapping or clicking the ground sends the hero there, and with joystick control chosen, holding the stick off centre walks the hero and releasing it stops him. If either path regresses, the map is unplayable and nothing flags it. I want a scene test that covers both. It should prove that a click lands the hero on the clicked point and is reported to the server. It should also prove that the joystick moves the hero and that he returns to idle when the stick is let go.

The open-map tests check that remote players are mirrored and that click control is the default, but nothing drives real input into the scene. The harness can already feed mouse frames through Input.Give and stick values through joystick.Give. The joystick test just above this spot builds an EasyJoystick on a map object and destroys its root at the end. So I can build on existing helpers: Lua(), MapObjects(), MapObject(), Switch(), Frames() and Calls().

Clicking needs a real raycast target. I create a "ground" object on the Terrain layer with a large thin BoxCollider just below y=0. I also create a stick at "EasyTouchObj/Joystick", start it inactive, and delete the "EBattleOperationModel" pref so the scene starts in its default click control. I then switch to Logic_Open, pin the hero at the origin through SceneTest.ForceMyPosition, and convert a world point (4, 0, 3) to screen space with the game camera. One frame presses the left button at that spot and the next frame releases it. After 90 frames the hero should sit within 0.3 of the point. The Lua call log should contain "OpenMove 40 0 ", which probably means the move was reported to the server. I assert only on that prefix because the rest of the message is hard to predict.

For the joystick, SceneTest.SetControl 1 should switch the mode and activate the stick, and I assert that it does. I give the stick ten frames of Vector2.up. After 5 frames the hero should be in ELifeState.MainMove. After 10 more the input has run out, so he should be back to Idle and more than 0.5 away from where he started. That covers both "walks while held" and "stops when let go".

Cleanup matters because other tests share the scene and PlayerPrefs. I set the control back to 2 and switch back to Logic_Login. Then I destroy the ground and the stick's root. The thresholds are loose on purpose, since the camera and walking speed may shift frame timing. Whether the stick position alone drives MainMove, with no other input needed, still has to be confirmed against the scene's input handling.